When a device's range is edited as text in the property grid, the typed values are not read back correctly. Fractional limits such as 50.5 fail, and the parser expects a strange layout. The text the grid displays for a device should parse back to the same PhyMin and PhyMax values.

Right now the converter's ConvertFrom drops the first three characters of the string before it matches anything. It then needs each "type:data" pair to end in "%;" and reads the data with Convert.ToInt32. A value like 50.5 therefore throws. A string without the three-character prefix or the percent signs gives no matches at all. Because found starts as true, a string with no matches still seems to count as a successful parse. I will match the plain "Min:…;Max:…;" pairs over the whole string and parse the values with Convert.ToDouble. found will be true only when at least one pair matched.

I still need to confirm that ConvertTo emits exactly that pair layout. I also need to confirm that both sides use the same culture for the decimal separator, because ToDouble follows the current culture. The test should convert a Device to a string with the TypeDescriptor converter and convert it back. It should cover a negative minimum (-5) and a fractional maximum (50.5), which pins down both the sign and the decimal handling.